The enum for parsed token kinds is named `TracedNode`, which says nothing about what it holds. It is used for token ids in constructors, comparisons and `DeleteAsync` arithmetic. It should carry a name that makes clear it classifies parsed formula tokens, so readers stop misreading it.

Every token class here takes a `TracedNode` as its kind and stores it in `BloggerTab`. `SourceItem` passes it straight to its base constructor. Its `DeleteAsync` returns early when `GetRowType()` is true, and otherwise shifts the kind by casting through int, adding 2 and casting back. Sibling classes do the same with offsets of 2 or 6. Other classes compare `BloggerTab` against members such as `NotSpecified`, `OpenIdProvider` and `SkillRouter`. The type name gives no hint of this role next to `TParsedToken`, so I am renaming the enum to `TParsedTokenKind` so the pair reads naturally.

This is a pure rename. Every constructor parameter, cast and member access has to switch to the new name in the same step, or the project will not compile. The numeric offsets and the `checked` block in `BarResolver` must stay exactly as they are. Existing tests should pass unchanged. A useful check is that `DeleteAsync` still moves the kind by the same amount for each class.